When the meeting window first sets up its video layout, the loaded-layout handler can miss the first load, so the control bar and its timer are never shown or started. Separately, the meeting-end report sends the whole failure object as its remark instead of a readable description.

Right now the initial setup creates _videoLayoutManager, calls SwitchLayout(mode), and only then subscribes Layout_OnLayoutLoaded. Because SwitchLayout probably triggers the layout's load right away, the event can fire before anyone is listening. Layout_OnLayoutLoaded removes itself after one call and is the only thing that shows the control bar and starts its timer, so if it misses that first load, the bar never appears. Instead of moving the subscription inside SwitchLayout, I plan to add a flag that lets the caller skip the immediate refresh. The initial path passes false, subscribes the handler, and then calls layout.Refresh() itself. Other callers of SwitchLayout still need a look to confirm they keep the old refreshing behaviour. SwitchLayout and Refresh probably live elsewhere, so I need to check that they support this.

In the end report, remark is set to failed itself. The server probably expects text, so I am changing it to failed.Description. A test should check that the control bar shows exactly once after the first layout load, and that the report's remark carries the description string.